The admin tests can't easily check two things: that a visitor who isn't signed in gets sent to the admin sign-in page when posting to manager actions, and that a deleted page leads to the not-found page. Without that, unauthorised writes or stale public pages could slip through unnoticed.

The test site helper already has Client() for an anonymous HttpClient, Post for form posts built from name/value pairs, and PostText for reading the response body. Each test could call Post with a fresh client and compare Headers.Location itself. But the same check is needed in many places: Search, Create, Edit and Delete across pages, news, products, colours and website info. I want one short assertion per endpoint instead of copying that Location comparison each time. So I'm adding Refused(path, fields), which posts through Client() and expects the redirect to be exactly "/Admin/Login". I'm also adding NotFound(path), which does a visitor GET and expects "/404-not-found".

Both helpers assume the server answers with a redirect and that the client doesn't follow it. If Location is null, the test fails with an exception rather than a tidy assertion. That's acceptable, but it means a controller that returns 200 to a signed-out visitor still shows up as a failure. The callers in the test classes need updating to use these helpers.